The FPX request handler escapes the form action and hidden-field values with its own private helper, which copies the attribute encoding already kept next to the other gateway code. Two copies can drift apart and the auto-submit page could then be escaped differently from the rest of the gateway. Please keep one shared rule with identical output, and make the summary doc comments use the same multi-line style as the neighbouring files.

Right now `FPXRequestHandler.Post` builds the auto-submit HTML page and passes the url and every field value through a private `Attr`. That helper HTML-encodes the value, replaces apostrophes with `&#39;` and turns null into an empty string. `GatewayExtension` already has `HtmlAttr`, which encodes in the same way but is private, so this class cannot reach it. I will make `HtmlAttr` internal, call it for the action and the values, and delete `Attr`, so the rule lives in one place. I am not moving the rule into this class, because `HtmlAttr`'s doc comment already explains why apostrophes need explicit encoding. The one difference is null: `HtmlAttr` returns null instead of "". Its comment says AppendFormat renders a null argument as empty, so a missing field value still gives `value=''`. Field names are still written without encoding, as they are today.

I will also split the one-line `<summary>` comments here onto three lines, matching the response classes. That changes layout only. A test on `Post` should check that a value containing `'`, `&` and `<` comes out encoded, that a null value gives an empty attribute, and that the url in `action` is encoded in the same way. Other callers of `HtmlAttr` probably stay unaffected, because only its visibility changes.